The effect's Awake finds its main object by searching the scene for its own name. When several instances exist, or another object has the same name, it can grab the wrong object, and its child parts and effects then attach to that object. Each instance should always set itself up on its own object.

Right now Awake sets gmeObjMain through GameObject.Find(name), a scene-wide search by this object's current name. If more than one _YanBo_S exists at once, or any unrelated object shares the name, Find can return another object. Then gmeBody, which Lab3D.GetChildGameObjectStartsWith resolves under gmeObjMain, belongs to the wrong instance. gmePSQiPaoTypeA already looks under gameObject, so the two lookups can disagree. The comment says the lookup has to happen before a rename. That ordering only matters because the lookup goes by name.

The fix is to use gameObject directly. It is always this component's own object, it costs nothing, and it no longer depends on a rename. The ordering comment no longer applies, so it goes. The later code in this file that uses gmeObjMain probably needs a quick check, but nothing else should change. A test should spawn two instances with the same name and check that each one's gmeObjMain and gmeBody belong to its own object.